The connection settings form does not update when the view model's values change in code. If BaseUrl, Database, Username, Password, PxModule or DebtorAccount is set from code, for example when saved settings are loaded, the bound fields keep showing the old values. Each of these settings should tell the view when it actually changes, and stay quiet when it is set to the value it already has. The SHA-256 hex helper must also keep working and return 64 lowercase hex characters, each byte zero-padded.

Today ConnectionSettingsViewModel declares BaseUrl, Database, Username, Password, PxModule and DebtorAccount as plain auto-properties. Nothing raises a change notification when they are set. Bindings pick up their values only when the view first reads them, so any later assignment from code never reaches the screen. Those six need explicit getters and setters over private backing fields. Each setter should call OnPropertyChanged only when the new value differs from the stored one. I call it without an argument, which relies on the class's helper filling in the caller's member name. I still need to check that the helper does that and that the class actually implements the notification interface.

I compare with Object.Equals rather than the string equality operator. In VB, "=" on strings treats Nothing and "" as equal, so a field cleared from Nothing to an empty string would raise no event. Object.Equals tells them apart, handles Nothing on either side, and is an ordinal comparison, so a change in case still notifies. Skipping equal values also keeps a two-way binding from firing endlessly.

In ToSha256Hex, the Using variable sha256 and the type SHA256 differ only by case, and VB is case-insensitive. "SHA256.Create()" can therefore bind to the local being declared instead of the cryptography type. I'll fully qualify it as Global.System.Security.Cryptography.SHA256 so it can't be ambiguous. Renaming the local would also work, but qualifying the type leaves the rest of the method alone.

Tests should pin down four things. Setting each property raises PropertyChanged exactly once, with that property's name. Assigning the current value again raises nothing. Going from Nothing to "" does raise the event. ToSha256Hex returns 64 lowercase hex characters, with a byte of 10 written as "0a".